The defect trend chart reports its "resolved" figure using a status that no longer lines up with how resolved defects are counted elsewhere, now that the defect status names have been reworked across the engine. The trend's resolved count should use the same status as the dashboard summary, so both views agree and the code builds cleanly against the current status and operation names.

For each analysis, the trend-building code fills a point with these values: the analysis name, the new-defect count taken from `NewDefectsInAnalysis`, active defects counted with `VEDefectStatus.Open`, and critical and major counts filtered by `ActiveDefectStatus`. The resolved count is the exception, because it asks `GetDefectCount` for `VEDefectStatus.Closed`. The summary computation now counts both `ResolvedDefectsInAnalysis` and `ResolvedDefects` by `VEDefectStatus.Resolved`. So the trend is probably either counting a different set of defects or using a member that no longer exists. I'll switch it to `Resolved` so the two figures agree. A separate mapping from `Closed` would keep two names for one idea alive, which I'd rather avoid.

At the same time I'll drop the `using` directives for Audit, Extensions, Product and the static `VEConstant` import. They look unused here, or they point at namespaces being trimmed in the same cleanup. I still need to confirm nothing in the rest of the file depends on them before removing them. Other call sites that still use the old status or operation names will need the same review. A test should check that a trend point's `ResolvedDefects` equals the number of defects in `Resolved` status, matching the summary's `ResolvedDefects`.